The partial `Scenes` class has several private copies of the same helper that sets serialized fields by name: one in the market setup, one in the menu setup, and a `PlatformField` used in the platform setup. They have drifted apart, and the menu copy gives no useful error when a field name is wrong. Scene builders need one shared way to set inspector fields that fails clearly on a wrong name.

Today `MarketFields` and `MenuSet` each walk from the component's type up through its base types. At each step they look for a declared instance field, public or not, and set it from name/value pairs. `MarketFields` throws `MissingFieldException` when no field matches. `MenuSet` goes straight on to `f.SetValue`, so a typo probably ends in a null reference with no field name. The platform code calls `PlatformField` once per field, nested six or seven deep, which is hard to read. I'll put one general helper, `Fields`, next to `Obj` and `Blank`. It takes any number of pairs, keeps the base-type walk needed for private fields like `atlas_`, throws `MissingFieldException` with the type name and the field name, and returns the object so calls can be chained.

Every caller of `MarketFields`, `MenuSet` and `PlatformField` has to move to `Fields`. The local copies go away, and so do any `System.Reflection` usings left with nothing to use. That is why the new helper names `System.Reflection` in full. I still need to check whether `PlatformField` is used anywhere else before I delete it. A test should show that private fields on a base class get set, that several pairs are all applied, and that a wrong name throws the missing-field error.